Several dialog-text helpers in the COM port settings code declare a series-name string as empty and then overwrite it straight away with "DataCollector". The throwaway assignment is noise that hides the fixed value and draws compiler or analyzer warnings. The code should read cleanly, and the dialog text must stay exactly as it is now.

AutoFindMessage, AutoFindErrMessage and MakeSearchText each set rstrSeriesName or seriesName to "" and then set it to "DataCollector" a few lines later. The first store is never read, so the only value that ever reaches the String.Format calls is "DataCollector". I fold each pair into one initialized declaration. The formatted output cannot change, because the value used downstream is the same. I am not replacing the local with a shared constant. Keeping the local keeps the edit small and leaves room if the name ever varies again. Nothing branches on the series name in these helpers, so there is no edge case to handle.

The same cleanup belongs in related spots in other files: the redundant `(byte)` cast on MvAvrg, the `flag` pre-assignment in SetBaudRateTR5xS, and the unused CommonUty instances. A test only needs to confirm that the three helpers still return the same strings for both the USB and the non-USB radio selection.